The tap-selection code builds a candidate for each nearby flag, player, enemy, worker, resource node and ground pile. Every loop first copies its loop variable into an extra local before handing it to the candidate's callback. The companion-equip and shop-stock paths do the same with the chosen weapon, under a comment claiming the copy is needed. These copies guard against a closure pitfall that per-iteration foreach variables already avoid. They add noise and suggest a hazard that isn't there. The code should read plainly and behave exactly as it does now.

Right now each foreach over `_others`, `_enemies`, `_workers`, `_nodes` and `_groundItems` assigns its iteration variable to a typed local named `captured`. It then uses that local both for the label (`EnemyMenuTitle`, `NodeMenuTitle`, `GroundPileLabel`, the player name fallback, the worker ownership check) and inside the lambda that opens the matching menu. The flag loop does the same with `flag`. This is the old defensive habit from when C# foreach shared one variable across iterations, so every lambda would have seen the last element. Since C# 5 the foreach variable is scoped to each iteration, so each lambda already closes over its own element and the copy changes nothing.

So I'll drop the copies and refer to `flag`, `other`, `enemy`, `worker`, `node` and `pile` directly in both the label expression and the callback. The reasoning holds only for foreach. A plain `for` loop over an index still shares one variable, so the hunks I touch need a look to confirm they are all foreach. It also assumes the project's C# language level is 5 or later, which is probably true for any current toolchain. I'm not rewriting the loops into a shared helper or a LINQ projection, even though the six blocks look alike. Most have their own filter, each has its own title logic, and the goal here is only to remove the noise.

The companion equip and shop stock handlers follow the same pattern with `var chosen = best;` and a comment saying the copy pins the chosen item. There `best` is an ordinary local, not a loop variable. The lambda passed to `SendInteractionAsync` reads `best.itemInstanceId` whenever it runs. The copy matters only if `best` were reassigned after the lambda is created and before it is called. From what the code shows, the handler awaits right away and doesn't touch `best` again, but I'll check the surrounding method to make sure nothing reassigns it. With that confirmed, I'll delete the copy and its now-misleading comment.

A useful test puts several markers of one kind within `maxMeters` of the tap, builds the candidate list, and invokes each candidate's action. It should assert that each action opens the menu for its own entity, not all for the last one. I'd cover this for at least workers and ground piles, and check that labels such as "Your Worker" versus "Enemy Worker" still follow ownership. For equip and stock, a test should confirm the platform call receives the selected item's `itemInstanceId`.